In Defence Prep, "Regenerate" can be clicked while a preparation is still running, which starts a second paid run. It should wait for the running one to finish, the way Prepare does. Also, when a loaded file's text is dropped, Estimate and the other commands stay enabled for text that is gone. Every button should reflect the current state.

RegenerateAsync only calls PrepareAsync, but its CanExecute is HasResult alone. Once a result exists, the button stays enabled during a run, and a click starts another paid preparation. I want Regenerate to wait for a running preparation the same way Prepare does. So I give it a gate that needs both HasResult and CanPrepare, rather than copying Prepare's conditions by hand. That way any later change to CanPrepare carries over. IsRunning, IsEstimating and HasResult already call NotifyCommands in their change hooks, so the new gate gets re-queried with no extra wiring. I also reword the HasResult doc comment, because HasResult is now one part of the condition and no longer the whole of it.

The early-return path that drops the preview text only refreshes BrowseFileCommand. Estimate and the rest keep a stale enabled state for text that no longer exists. I replace that single call with NotifyCommands so every command is re-queried. The test should start PrepareCommand, assert that RegenerateCommand cannot execute while it runs, then await it and assert that Regenerate is enabled again.